The audio background looper keeps its running fade coroutine in a field called `c`. That name says nothing about what the field holds, which makes the fade logic harder to follow. Please give this field, and similar cryptic locals and fields elsewhere in the codebase, descriptive names. Behaviour must stay exactly the same.

`AudioBackgroundLooper` stores the handle from `StartCoroutine` in a private `Coroutine c`. The doc comment on the field already says what it is: the running fade coroutine, stopped before a new one starts so that two fades never write the same source at once. In both branches the code checks `c`, stops it and nulls it, then assigns the result of starting either `SlowlyTurnOffMusic` or `ChangeMusic`. The branch it takes depends on whether music is being turned off. I'm renaming the field to `fadeRoutine` so it matches the comment and the call sites read clearly. I'm not pulling the repeated stop-then-start pattern into a helper. This is a naming pass and should not change structure.

The field is private, so every use should be in this class. I still need to search the class for any other reference to `c` outside these two branches, such as an `OnDisable`. The same cleanup applies in other files: `_c` becomes `_hideRoutine` in `WorldChatRoomItem`, and names like `whatever`/`whatever2`, `Es` and `ti` get replaced in `TorvonoVfxSystem`. No new test is needed. A compile and a quick check that music still fades are enough.